The Devart PostgreSQL provider is misspelled "Deviart" in the private methods of the connection-string class that build and parse its connection strings. The typo makes the code harder to search and read next to the correctly spelled Devart_Data_PostgreSql enum member. Part of a wider naming cleanup, these helpers should carry the correct vendor name, and connection-string behaviour should stay exactly as it is.

Today the connection-string class dispatches on DotNetDataProvider. Both CoreLab_PostgreSql and Devart_Data_PostgreSql fall through to DesmontaConnDeviartPgSql when a string is parsed and to ConnDeviartPgSql when one is assembled. The builder puts User Id from Usuario into a DbConnectionStringBuilder. The parser pulls Usuario and Senha out with ExtractAndRemove, matching "user"/"user id" and "password"/"pwd". Only the method names are wrong; the logic is fine. So I rename both methods to use "Devart" and update the two call sites inside the switch statements. I leave everything else alone, including the method bodies and the shared CoreLab case.

Both methods are private, so the rename should stay inside this class. I still need to search the project for any reflection or string-based lookup of the old names before I call it done. There is no behaviour change to test. A round-trip check, parsing a Devart PostgreSQL string and rebuilding it for both enum values, would confirm that user and password survive unchanged.